In the Google Analytics connection editor, ticking a view in the accounts tree should show that view's account, web property and profile names in the description box. Today the text follows whichever tree node is selected, not the one just ticked. If another node is selected, such as an account row, the box is blank, partial or describes the wrong view. Users need the description to match the view they just ticked.

`setDescription` takes only an account id, which both callers read from `e.Node.Parent.Tag`. It then looks up the profile with `treeView1.SelectedNode.Tag`. So the account comes from the node that raised the event, but the profile comes from whatever node is selected. Ticking a box does not have to select that node. If the selection sits on an account node or on another view, the profile lookup misses or finds the wrong profile. "Account Name" may already have been appended when `profile.webPropertyName` throws, and the catch swallows the error, so the box ends up partial, empty or wrong. If nothing is selected, `SelectedNode` is null and the same silent failure happens.

I will pass the `TreeNode` itself and read both ids from it: the account from `node.Parent.Tag` and the profile from `node.Tag`. Only the two call sites that already have `e.Node` change, and nothing depends on the selection any more. I also update the summary, because "no selected node" is no longer a failure case. Each caller probably returns early for account-level nodes before calling, and a null parent would still be caught by the try block.

A test should select a different node, for example the second account, and then tick a view under the first account. It should assert the exact three-line text for the ticked view, and check that saving keeps the ticked profile ids.